The grid's default colors for predefined styles (the group-by box and its info area, headers, group rows, alternating rows, card captions and selected-inactive rows) are read through chains of single-letter calls. Nobody can tell which visual style information each color comes from, or whether the Outlook 2003 group-row text check is looking at the right flag. Make these color lookups readable and consistent, going through the grid's named visual style services. Every predefined style should keep returning the same background, gradient and text colors as it does now.

Three switch statements pick a default color for a PredefinedStyle: the background, the gradient, and the text color. Each case reaches the color through a chain like axc.a().h().a().a(GridColors.GroupByBox). The middle accessor changes from case to case: h() for the group-by box styles, e() for the header, c() for group rows, i() for alternating and selected-inactive rows, f() for card captions. The final a(GridColors.X) does the actual lookup by color enum. The text-color method also has a special case for Outlook 2003 group rows. It tests axc.a().c().bwp and returns SystemColors.Highlight when that is true, otherwise SystemColors.ControlDark.

The problem is that none of this can be read. What these names mean is unclear, and a reader cannot tell whether h(), e(), c(), i() and f() return separate objects or the same visual style info reached by different paths. The same goes for bwp: I cannot tell what it means without tracing it. That makes the methods risky to maintain, because a wrong letter would quietly pull a color from the wrong place.

I plan to route every lookup through one named path: axc.VisualStyleManager.GetVisualStyleInfo(), then its VSM, then GetColor(GridColors.X). The group-row text check becomes GetVisualStyleInfo().UseVisualStyle. Before I collapse the five accessors into the single GetVisualStyleInfo() call, I need to confirm that h(), e(), c(), i() and f() all resolve to the same visual style info object for this grid. I expect they do, since every case passes its own GridColors value and the final lookup appears keyed only on that value. If any of them turns out to return separate style info, for example a per-element override, then a single path would change colors for that element. I would then keep a distinct named accessor for it. I also need to confirm that bwp is the "visual styles in use" flag before I rename its use to UseVisualStyle.

I considered giving each letter accessor its own readable name, one per element. That would keep the structure exactly as it is. But if the accessors really share one info object, five names for one thing would keep the confusion I am trying to remove. A single path makes it obvious that only the GridColors value differs between cases. The other choice was to store the info in a local once at the top of each method. That would shorten the lines, but it would add a second place to look for each lookup. I'll keep the per-case expressions so each case reads on its own.

The behavior that has to survive is narrow. Every case maps to the same GridColors member as today, whether that is the base, Gradient or Text variant. The default branches still return Color.Empty. The RowFormatStyle case in the text method still returns ForeColor. The Outlook 2003 branch still chooses between Highlight and ControlDark on the same condition. The properties I rely on need to exist, or be exposed, on the types that axc and its visual style manager return. Other callers still using the letter chains probably need the same treatment, which I'll check separately.

A test should pin down each method for every PredefinedStyle under at least one visual style setting, compared against the current output. It should cover the GroupRowFormatStyle text color with GroupRowVisualStyle set to Outlook2003, both with and without visual styles in use. It should also check that unmapped styles still return Color.Empty.